The local variable `andreProsedyrerSomSkalInkludereres` in the DRG-gruppering rule is misspelled, with a doubled "re" in "Inkludereres". It should read as proper Norwegian so that the rule code stays readable and searchable. Behaviour must not change.

The rule picks the procedures from `opphold.Prosedyrer` whose `OpphavEpisode` differs from `opphold.Hovedepisode`. The filter yields nothing when there is no main episode. It stores them in a variable with a typo, then loops over them to match codes against the unntak list "Prosedyrekoder som alltid inkluderes ved DRG-gruppering". The typo does no harm at runtime, but it clashes with the correctly spelled "inkluderes" in that string. It also makes searching for the name awkward.

I rename it to `andreProsedyrerSomSkalInkluderes` at its declaration and in the `foreach` that uses it. Since it is a local, nothing outside this method depends on the name. The query, the `Hovedepisode` null check and the loop body all stay the same. No new test is needed. Existing tests for this rule should pass unchanged, which confirms that the rename is purely cosmetic.